The player car is supposed to be held within 23 degrees of turn either way, but in practice nothing stops it from swinging around. The limit check seems to watch the wrong object and never triggers on a real turn. I want the car itself to be pulled back a little each frame whenever its heading goes beyond 23 degrees left or right, so it cannot end up driving sideways or backwards down the highway.

Right now `ferrari` is found with `GameObject.Find("RoadStream")`, so the clamp acts on the road stream instead of the player's car. The checks also read `ferrari.rotation.y`, which is the y component of a quaternion and lies between -1 and 1. Comparing that against 180, -23 and 23 can never match, and writing a degree value back into the quaternion's y would corrupt the rotation anyway. The first branch also computes `360 - y`, which flips the sign where it should wrap the angle.

I will look up the real car by the player car name in `GameControl` (probably already what other code uses for this; I should check) and work in degrees. I read `eulerAngles.y` once into a local `yaw`. Because Unity reports it in the 0 to 360 range, I turn it into a signed angle by subtracting 360 when it is 180 or more, and keep that value in `yaw` so the later checks see the signed angle. Then, if it is below -23 I add 5, and if it is above 23 I subtract 5, writing back through `eulerAngles`. This nudges the car back gradually rather than snapping it to the limit, which matches the intent of the existing 5-degree steps. A yaw of exactly 180 becomes -180 and is then corrected like any other large left turn.

A test should set the car to `Quaternion.Euler(0, -40, 0)`, run one frame, and expect `eulerAngles.y` of about 325. That means -35, which confirms both the wrapping and a single 5-degree correction.